In the typed Medicalrecord_pageTable, the column fields are shared across every instance. The column accessors can then return columns from whichever table was bound most recently, which may be a clone or another instance, and not their own. Each table instance, and each clone, should read and write only its own columns. This matters because row values can otherwise go to, or come from, the wrong table.

Right now every m_…Column field in Medicalrecord_pageTable is declared Private Shared. That gives one set of references for the whole class. Whatever instance last set those fields decides which DataColumn objects every other instance sees. The comments in the sibling tables say those fields are set by InitClass for a new table and by InitVars after a clone, so cloning one table probably repoints the original's accessors at the clone's columns. The fix is to make the fields ordinary instance fields. That is what ties each table to its own columns. Re-running InitVars before each access would only narrow the race, not remove it.

The same pattern sits in the other typed tables: Patient_inspection, Medicalrecord_remark, Cg_value and the expression and eyeclinic record tables. They should get the same treatment, and any doc comment that describes the Shared behaviour should be updated to match. I still need to check that nothing in the project reaches these fields through a Shared member or the class name, because that would no longer compile. A test should create a table and clone it, or create two instances. It should then confirm that each instance's column accessors return columns owned by that instance's Columns collection, and that writing through one instance's rows leaves the other untouched.